The code that builds indexed validation messages casts `null` to `int?` where the cast adds nothing. Analyzers report this as a redundant cast and it clutters the messages' code. The casts should go, and every message and runtime behavior must stay exactly the same.

In the three nested places that format an index suffix, the code appends "[", then the result of a conditional, then "]". That only happens when index.HasValue is true. The conditional first assigns index to __nullVar0. It yields ((int?)null) when __nullVar0 is null. Otherwise it yields new int?(checked(__nullVar0.GetValueOrDefault() + 1)). The other branch already has type int?, so a bare null converts to int? implicitly. The expression type stays int?, and the string concatenation sees the same value either way. The explicit cast is pure noise that trips redundant-cast diagnostics. The same pattern probably appears in the other files being touched, and I'll apply the same cleanup there.

I keep the conditional and the __nullVar0 temp as they are rather than restructuring them. The goal is to drop the cast without changing evaluation. I also leave the checked arithmetic untouched, so an index of int.MaxValue still throws an overflow. A test should pin the message text for an indexed element, showing the one-based position in brackets. It should also confirm that the suffix is empty when index is null.